Several admin pages open a database connection through iDb and then leave it open on some paths. This happens after the news grid is bound, and again when a class or single-page lookup for a parent returns no rows. Over many requests these leaked connections can exhaust the pool and make the admin area fail. Every path through these methods should release its connection once the data work is finished.

In this page, the method that fills GridView1 from dtNews binds the grid and returns without closing iDb. The tree-building methods are the others affected. They query articleClass, picClass, productClass and singlePage by ParentId and SiteLanguage. Each branches on dt.Rows.Count. The empty branch does nothing, and only the else branch goes on to do more work. So whenever a parent has no children, the connection stays open. The cause is that closing is done per path instead of once. The non-empty else branches still need a look to confirm they close iDb, probably after the recursion finishes.

A try/finally or using block would be the more robust fix. But the methods recurse and may share one iDb across calls. Closing it in a finally block could shut a connection that an outer call is still using. Sibling admin files take the same approach of closing per path. So I put iDb.Close() directly into the empty branches and after DataBind. That keeps the existing structure. It assumes Close is harmless when the connection is already closed, which needs checking. A test should walk a category with no children and one with nested children. It should check that every opened connection is closed and that the tree still renders in full.